The guild-related response codes are hardcoded as bare integers across many screens: 530 and 531 in the party member selection handling, plus 510, 532, 533, 535, 536 and 541 elsewhere. A reader cannot tell what 530 or 531 mean without reading the popup text next to them. If the server ever renumbers a code, every copy has to be found by hand. The same server meanings should be referred to by name everywhere, so the deck-change lock checks read clearly and stay consistent with the other guild screens.

In the party member selection screen, both the GvG round deck update and the normal deck update compare Rescode against 530 and 531. The outer condition catches either code. Inside it, 530 picks the "ギルドバトル開催中" message and 531 picks the "ギルドバトルイベント開催中" message, both under the title "確認". The numbers carry no meaning on their own. The same literals appear in the deck order manager, the guild leave and kick flows, profile comment editing, unit status, and support unit screens, and each site is slightly different.

I'm replacing each literal with a named constant on ServerConst. The names are RES_CLAN_IN_BATTLE for 530 and RES_CLAN_IN_GVG_EVENT for 531. The other screens will use RES_CLAN_IN_GVG_EVENT_AFTER for 532, RES_CLAN_IN_GVG_MATCHING for 533, RES_CLAN_IN_GVG_NOT_JOINED for 535, RES_CLAN_IN_GVG_TOURNAMENT for 536, RES_CLAN_IN_RAID_EVENT for 541 and RES_CLAN_MEMBER_MAX for 510. I'm putting them in one shared class rather than a local const in each screen. A local copy per screen would rebuild the same problem of scattered definitions. Some call sites use these values as switch case labels, so they have to be true compile-time constants, not static readonly fields. The values must stay exactly the same so behavior doesn't change. In this file the branch structure, titles and messages all stay as they are. Only the comparisons change.

Other code still needs a look: the constants must be added to ServerConst, and the many other screens need the same substitution. I should also search the project for any leftover bare uses of these numbers. There's no new logic to test. The useful check is that each constant holds the number it replaces. A quick pass should also confirm that a 530 or 531 reply on either deck update still shows the same popup as before.